Many source files in the QnXUnitConfig, ConfigBase and FXVUnitConfig areas carry `using` directives that nothing in those files references anymore. This leftover clutter hides each file's real dependencies and produces compiler and IDE warnings. The goal is to strip these unused imports so every file lists only what it needs, with no change in behavior.

This file in the syroBex.Navigator.QnXUnitConfig namespace imports several namespaces that appear to be unused: Config.MSFFile, ConfigBase.BaseUnitConfig.Data, Config.Data.AccessProvide, Config.Interface.VariousSettings, Config.MSFFile.Modify.CheckLogic and QnXUnitConfig.Data.Message. The last one probably went unused because the code reaches the message manager only through the QnXUnitConfigMSG alias, and that alias stays. The other files in the same cleanup pass do the same. In two partial declarations of BaseUnitConfigControl, the base class also changes to BaseConfigControl, and one of them drops member fields. That is the main reason for touching those files, but this file only needs import trimming.

I remove only the directives that resolve nothing here and keep all aliases (Msg, Svc, SF, QnXUnitConfigMSG, QnXUnitDataProxy) and the namespaces still in use. The main risk is an extension method or attribute type that is visible only through a removed namespace. That would not show up as a plain identifier, so I check the file for extension-method calls before dropping anything. The test is that the solution still compiles without new errors and that behavior stays the same. A full build is enough to confirm this.